When a log write fails partway, for example because the disk is full or the file can't be seeked, the log file stays open and held. Later calls to LogFile.AddToFile can't reopen it. A failed write should release the file so the next write still works.

Right now AddToFile opens a FileStream with OpenOrCreate and write access, wraps it in a StreamWriter, seeks to the end, writes the line, then flushes and closes by hand. Any exception from the seek, the WriteLine or the Flush skips the Close. The handle then stays open until the finalizer happens to run, and anything that wants the file with FileShare.None gets blocked. I'll put both the FileStream and the StreamWriter in using blocks so they are disposed whether the write succeeds or throws. That makes the explicit Close unnecessary. I'll keep the Flush because it's harmless, and the exception still reaches the caller.

The test points PathWriteLog at /dev/full. AddToFile should throw, and right after that the test should be able to open the same path exclusively with FileShare.None. The existing append test for "first" and "second" must still pass.